In the kit screen, stepping onto a locked ball applies the wrong ball: it takes the index last unlocked in some other group, such as the opponent's, instead of keeping the ball the player had chosen. A locked step should leave each group's current choice alone.

The groups share one field, `itemIndex`. `ChkTextureLocker` only updates it when the item is unlocked, and `ItemSelector` applies it afterwards. So stepping right to an unlocked opponent leaves the opponent's index in `itemIndex`. A following step onto a locked ball then hands that index to `FlickHandler`. The least invasive fix is to seed `itemIndex` with the group's current choice before each lock check: `FlickHandler.instance.ballIndex` for balls and `avatarIndex` for wallpapers. Splitting it into per-group fields would touch every caller.

`Start` has related problems. Its wallpaper lock check reads `wallIndex` while the texture uses `avatarIndex`. It also never seeds the browse counters from the saved indices, so I'll align both.

In the test, after the unlocked `opponents1` step, I'll step onto the locked `balls3` and assert that `ballIndex` stays 2. I'll also assert that `5_NextOpponentsBtn` is still active after two taps, because the last opponent is still ahead.